The lazily built color list getter in this view uses cryptic local names such as `r` and `_index`. The underscore on `_index` makes it read like a field. The logic should stay exactly the same, but the locals should read clearly so the code is easier to maintain alongside the wider naming cleanup.

The getter builds `_colorList` on first access. It takes every value of `ItemColors` from `Enum.GetValues`, allocates an array one shorter than that set, and copies every value except `ItemColors.None` into it using a running counter. The array is named `r` and the counter `_index`. The underscore prefix is what this code uses for fields like `_colorList`, so `_index` looks like a member when it is really a loop-local. That confuses anyone reading it.

I'll rename `r` to `colorValues` and `_index` to `index`, and leave everything else alone. I'm not rewriting it with LINQ or a List, because that would change behaviour and allocation. The rename keeps the `Length - 1` sizing, which still assumes `None` appears exactly once in the enum. This is the same pure-rename pass going on in other files, so no callers change. A test only needs to confirm that the list still contains every non-None color in enum order.